The interop wrapper for Rewired's SerializedObject binds only part of the native class. Several private members of the native type, including two methods that take an XmlWriter, a boolean getter, and methods that take a StringBuilder with an Action callback, an object, or a string and an object, have no resolved method-info pointer. Anything that needs to reach them through the wrapper cannot. I want every one of those native members bound when the class initialises, alongside the members it already binds, so later code can call them like the rest.

Today the static initialiser of SerializedObject resolves a long run of method-info pointers, ending with TryConvertSerializedObject, FromJson and FromXml. Each one calls GetIl2CppMethodByToken on the class pointer from Il2CppClassPointerStore<SerializedObject> with a fixed token. The summary comment says this binding runs once per process, before any member of the wrapper is used, and that later native calls depend on it. Seven private native members are not bound there: two private void methods taking an XmlWriter, a boolean getter, a void method taking an XmlWriter, one taking a StringBuilder and an Action`2 over StringBuilder and Object, one taking an object, and one taking a string and an object. Several of these are private virtual final methods, which probably means they implement interface members. Their names are unclear, so I copy them exactly as the runtime reports them and read no meaning into them.

The fix has two parts. First, declare a private static readonly IntPtr field for each member at the top of the class, following the existing NativeMethodInfoPtr_ naming: name, visibility, virtual/final/new markers, return type and parameters. Second, fill each field at the end of the static initialiser. Putting them last means the class pointer is already resolved and the existing token-based assignments stay as they are.

For the lookup I use GetIl2CppMethod with the method name, the return type string and the parameter type strings, not GetIl2CppMethodByToken. The token form is what the surrounding code uses, but I have no tokens on hand for these members, and guessing one could quietly bind the wrong method. The name-and-signature form states what I mean, and the same step in other wrappers (InputMapper, ControllerMapData, Player.ControllerCollection) uses it too, so the approach is consistent across them. The false argument marks these as non-generic methods. I also use the fully qualified Il2CppInterop.Runtime names, which keeps the new lines independent of whichever usings this file has.

There are some edge cases. Three of the members take a single XmlWriter and return void, so the method name alone has to tell them apart. That is why the name must be copied exactly: a typo could fail to resolve or hit a different overload. The type strings also need to match how the runtime formats them: "System.Void", "System.Boolean", "System.Object" and "System.String" for core types, bare "XmlWriter" and "StringBuilder", and "Action`2[StringBuilder,Object]" for the generic delegate. The boolean getter takes no parameters, so it passes only a return type. I still need to check what GetIl2CppMethod does when nothing matches, since returning zero and throwing behave differently. A zero pointer would only fail later, at the first call.

This only binds pointers. Any wrapper methods or properties that actually invoke these members through the runtime still need a look, and they probably belong with the related files changing in the same pass. Nothing in this file that already works should change. The existing fields and their token lookups stay as they are.

A test should touch SerializedObject so its static initialiser runs, then assert that each of the seven new pointers is non-zero. It should also check that the three XmlWriter methods resolve to three distinct pointers. If a harness can call into the runtime, one round trip through the parameterless boolean getter on a real instance would confirm the binding points at a callable method and not just some matching entry.